The batting input code in GetUserBattingInput and GetBattingInput reads awkwardly. Each method declares a local variable named TRUE holding true, and every key-press check and boolean flag is compared against it, as in Input.GetKeyDown(KeyCode.UpArrow) == TRUE or powerShot==TRUE. This makes a long chain of shot-selection conditions harder to scan and review than it needs to be. I'd like these conditions to read as plain boolean tests, with the placeholder variable gone. Key handling, left-hander mirroring, batsman movement and shot choice must all behave exactly as they do today.

Today both input methods start with a local var TRUE = true. Many conditions after that are written as X == TRUE, where X is a bool. That covers the Input.GetKeyDown and Input.GetKeyUp checks for the arrow keys, A, D and S, and the flags batsmanCanMoveLeftRight, leftArrowKeyDown, rightArrowKeyDown, upArrowKeyDown, downArrowKeyDown, batsmanOnLeftRightMovement, canMakeShot and powerShot. Comparing a bool with true gives back the same bool, so each of these is just a noisier way of writing the bare expression. The local is never reassigned, so nothing can make it mean anything other than true.

The plan is to delete the TRUE local in both methods and reduce every X == TRUE to X. Other options are to leave the odd name in place, or to keep the comparisons and write them against the literal true. I reject both. The first keeps the noise. The second keeps redundant comparisons that add nothing when the operand is already a bool. The bare form also matches how the methods already test for false, with !batsmanCanMoveLeftRight and !batsmanTriggeredShot.

I need to handle precedence carefully in the S-key condition in GetBattingInput. It reads (GetKeyDown(S) || touchDeviceShotInput==true) && battingBy == "user" || battingBy == "computer". The comment above it says && binds tighter than ||, so the user needs S or a touch input while the computer triggers every frame. I keep the parentheses and the operator order exactly as they are and only drop the == TRUE inside. The comparisons touchDeviceShotInput==true and powerShot==false use literals, not the local, so they don't depend on TRUE and I leave them alone to keep this change narrow.

There are a few edge cases. The mirrored left and right arrow handling for a left-hander, keyed on currentBatsmanHand == "right", has to stay exactly as it is, because only the outer key test changes. The else-if chain in shot selection depends on its order: left+up, left+down, right+up, right+down, down, right, left. I don't reorder or merge any branch. The string comparisons against "right", "user", "computer" and "spin" are real comparisons and stay. The numeric thresholds on ballSpotLength and shotDirection stay untouched too.

Nothing outside these two methods depends on the TRUE local, since it is scoped to each method body. Other parts of the project are getting similar cleanups. The self_ alias is being dropped in GameModel, and the @bool parameter becomes activate in ActivateColliders. Those are independent of this change, and nothing there has to change to match it.

Since behaviour shouldn't change, a test should show that it doesn't. With simulated key state, each arrow, A and D press and release should set and clear the same flags, including swapping left and right when currentBatsmanHand is not "right". Each key combination should still pick the same batsmanAnimation and shotPlayed for given ballSpotLength, shotDirection, powerShot and bowler type. The computer batting path should still trigger the shot without S or a touch. batsmanTriggeredShot should still stop a second shot choice in the same delivery. Movement should still switch to bt6Idle when movement stops or is disallowed.